When filling the invoice-number combo fails partway, the error message appears but the shared database connection stays blocked. Other screens' queries on that connection then fail too. After such an error, the connection should be free for the next command.

Fillcontrols opens an OleDbDataReader on the shared FrontClass.dbConnection and reads distinct vnum values from Sales with GetString. If anything throws while the reader is open, such as a vnum that GetString cannot read, the catch only shows the message. The reader stays open and keeps the shared connection busy, so the next command on that connection probably fails as well. I need to check whether the normal path already closes the reader after the loop.

To fix this, I declare rs as null before the try so the catch can see it. In the catch I close it only when it is non-null. It stays null if ExecuteReader itself throws, and then there is nothing to close. I keep this to the catch so the normal path is untouched, and I do the same in the stock form's load handler. A test should make reading fail, then run another query on FrontClass.dbConnection and expect it to succeed.